On hole 3, the straight shot into the secret hole never touches the shaky tree group. That group is meant to reveal the hole once all of its trees are hit. Today the tests only check that the ball drops into the secret hole and that its note opens and its flag is saved. The reveal step is never exercised. The wanted outcome is that the straight shot passes through the group's two trees and reports a clipped tree for each. Both hits should show the secret's found popup before the hole is entered and scored. The note and flag should still follow. This matters because it is the puzzle the secret is built around.

Right now the test loads GC01_Hole03, fires the straight shot, waits four seconds and shows the screen. It then checks for SecretNoteUI and its texts. The ball stops in the secret hole at z 9.5, but nothing shows that it hit trees on the way. When the prefab builder meets a ShakyTreeGroup, probably nothing gives it trees, so nothing in the ball's path counts as a hit. I will have the builder give an empty group two trees. They sit 2 apart along its forward, which fits the z 4.5 and 6.5 in the shot's path. Each tree gets a trigger capsule, so the ball passes through like it does with any terrain tree. The group is prepared and gets a reveal camera that starts inactive. The build only runs when the group has no children, so trees placed some other way are left alone.

The test splits the final wait into one second, a show, then three seconds. That way the screen is captured early, while the found popup should already be up. The test asserts two consecutive "GA: ClippedTree" lines. It asserts that "view: SecretFoundUI" appears, and that it appears before "added to score", so the reveal comes before the hole is entered. The existing note and flag assertions stay. The test name changes to describe the full flow.